The migration fails to apply against SQL Server. It defines a cascading delete on the self-referencing foreign key from TGEORegions.ParentN to TGEORegions.N, and SQL Server rejects self-referencing cascade paths. The region hierarchy should keep its parent link while letting the migration run cleanly.

The migration wires up foreign keys for OperatorRegions, TGEOCountries and TGEORegions. The one on TGEORegions points ParentN back at the same table's N with cascadeDelete: true. SQL Server does not allow a cascading self-reference because it could create cycles or multiple cascade paths. So creating that constraint fails, and the migration stops there. The other cascades, on OperatorRegions toward Operators and TGEORegions, are ordinary, and I leave them alone.

The simplest fix is to drop the cascade option from the self-reference, the same way the TGEOCountries-to-regions key is already declared. The parent link stays enforced, but deleting a parent region with child regions is then rejected rather than cascaded. Callers have to remove children first. That behaviour probably matters to whatever deletes regions, so it needs a look. The model configuration should probably also turn off cascade for this relationship, so a later scaffolded migration does not reintroduce it. A test should apply the migration to a fresh database and confirm that deleting a parent with children is refused.